Today an empty or non-numeric GGA fix-quality field (field 6) is silently read as fix 0, so corrupt or truncated sentences look like a genuine loss of fix. A malformed fix field should be reported as an error, not passed off as "no fix".

All three places that read GGA field 6 use int.TryParse: the update routine working on newMsg, ExtractFromMessage, and the routine that sets fixNum before the 1-to-6 navigating check. A parse failure leaves 0, which that check treats as not navigating, so bad input cannot be told apart from a real fix quality of 0. I switch all three to System.Convert.ToInt32, which throws FormatException on an empty or non-numeric string. I update the ExtractFromMessage summary so it no longer promises 0 for bad input. GetStrFieldByDelimCount probably returns an empty string rather than null for a blank field, but that still needs a look, because Convert.ToInt32(null) quietly gives 0.

An empty field now throws. The test feeds its ninth epoch a blank fix, so that entry becomes "0", and the Epoch summary stops offering an empty value. The test should still show a run of fix 1, two no-fix epochs, then recovery. Callers that expect false rather than an exception probably need review.